Several modal dialogs, such as Dosing Exceptions, Pump Status, Change Password and Undo Dose, are meant to have no control box, so users leave them only through the form's own buttons. The title bar does not reliably honour this. Every such dialog should show its caption with no control box, consistently.

In InitializeComponent each of these forms sets ControlBox = false early, right after ClientSize, with the designer's usual alphabetical property order. Several caption-related properties are set after it: Text, StartPosition, and on some forms FormBorderStyle, ShowInTaskbar or ShowIcon. I suspect the later Text and window-style assignments recompute the non-client area after ControlBox has been applied. The control box setting then probably doesn't stick as intended. The least invasive fix is to keep every value the same and set ControlBox = false last among the form-level properties, right after Text. It then applies on top of whatever the caption setup did. Forcing ControlBox again in Load or OnHandleCreated would spread the fix into code-behind for every dialog.

This has to be repeated in DosingExceptions and every other dialog that sets ControlBox = false, in both the Solsalio.Client and Tortara.Framework.Forms namespaces. One caveat is that the Windows Forms designer will probably re-sort the property back into alphabetical order if someone edits one of these forms, so that needs watching in review. To check the fix, each affected dialog should open with its caption text visible and no control box. Its existing KeyDown, Load and CancelButton behaviour should stay unchanged.